When an error is caught, including inside job threads, the stats error recorder also writes the first few exceptions with full stack traces to the plugin log. Error capture should only update the last-error summary and counters, with no log writes from those catch paths.

Right now the recorder sets LastError to the exception's type name and message. It also bumps _logged with Interlocked.Increment and, while that count is within LoggedErrorLimit, calls UngodlyPlugin.Log?.LogError with the whole exception. The recorder runs inside catch blocks, also on job threads, and its own comment says it must touch nothing main-thread-only. Calling the plugin logger from a worker thread is probably not something I can rely on, and building a full stack-trace string inside a job is extra work on a path that should stay light. The cap reduces the cost but does not remove the logger call from the job thread. So I am dropping the logging entirely rather than tuning the limit. LastError and the existing counters are enough for diagnosis.

Removing the logging means LoggedErrorLimit and _logged go away. The reset method must stop exchanging _logged. The catch comment should no longer mention the logger. Interlocked is still used by the reset for the other counters, so its import stays. Null exceptions still produce "unknown error". A test should check that recording an exception sets LastError to "Type: message". It should check that a null exception gives "unknown error", that nothing reaches the log, and that reset restores LastError to "none".